The side menu cannot be reached or trusted from the app's own header. The header's menu button does not reliably open the drawer, and the Profile Details, Events and Greenlight entries find their screens by looking up a name at runtime. When that lookup fails, the entry silently does nothing. Now that these screens are part of the app, tapping the header's menu button should open the side menu on every page that has it, and each of these entries should always open its screen. The account test should then reach Profile Details by tapping through the menu instead of navigating behind the UI's back.

Today `LoadMenus` builds the Profile Details, Events and Greenlight items through `Screen(string)`. That helper looks in the `PageMap` resolved from `IoC` for a view model type whose name matches the string. It then builds a closed generic `INavigationService.NavigateTo` by reflection and invokes it with `true`. If no type matches, it returns null, and the item gets a null `MenuAction`: a dead entry with no error. The summary comment even says so. The screens now exist, so I want the compiler to check these references. I can call `NavigationService.NavigateTo<EditProfileDetailsViewModel>()`, `NavigateTo<UpcomingTicketEventsViewModel>()` and `NavigateTo<EditGLAccountInfoViewModel>()` directly. A missing or renamed screen then breaks the build instead of blanking a menu item. With no reflection left, the helper, the `PageMap` lookup and the `Architecture.Global` using can all go. The comment loses its "does nothing" sentence.

One thing to check: the reflective call passed `true` as the single argument. The direct calls pass none, so I need to confirm that the parameterless generic call still navigates the same way, probably through a default value.

The other half is the header button. `BaseViewModel.ShowFlyout` is a bool that Home, Invoices, QuickLinks and StoreLanding set to true. The header's control template probably wants a command to open the drawer. I'll turn `ShowFlyout` into a command that returns `DrawerOpenCommand` and drop the `ShowFlyout = true` assignments from those constructors. Anything else that sets or binds `ShowFlyout` as a bool still needs a look.

The account test's `OpenProfileDetails` currently dispatches `NavigateTo<EditProfileDetailsViewModel>` itself because the menu couldn't be used. It should instead tap "invoices", then "menu", then "ProfileDetailsMenu". That pins down that the header button opens the drawer and that the entry reaches the profile screen.